A game mode's promotion countdown is wrong on devices outside UTC. The end time comes from title data as a UTC timestamp with a trailing "Z". On a phone in Tokyo, a promotion ending two hours from now shows about eleven hours left, so players see the wrong deadline. The countdown should show the real time left to the stored UTC end in every time zone. I also want a test confirming that an online match's result counts as a win when the player's score is higher, including after a shoot-out.

GameModeBadge reads promotionTime with a plain DateTime.Parse. The countdown subtracts UtcNow from that value. With a "Z" suffix, Parse turns the instant into local time, so the result is the device's wall clock and not UTC. In UTC the two agree, which is probably why nobody noticed. In Tokyo the end lands nine hours late. The existing comment claims the stored time is read as UTC, but that only holds for strings without a zone.

I'll pass DateTimeStyles.AdjustToUniversal to Parse. A time with a zone then comes out in UTC, and one without a zone is left as written, which means it is treated as UTC. Calling ToUniversalTime after a plain parse looks simpler, but it would shift zone-less strings as if they were local, so it breaks the other case. ParseExact with one fixed format would reject title data written in other shapes. The comment needs rewriting to describe both cases.

The test has to run as a device outside UTC. I'll set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the runtime picks it up. Then I boot the host, give QuickGame a promotion ending two hours after UtcNow with "ENDS IN #TIME#" as its text, attach a Text component to a new GameModeBadge and call Configure. Seconds pass while the test runs, so I'll assert only that the label starts with "ENDS IN 01:59:". The finally block must restore the old TZ and clear the cache again so other tests are not affected. Alongside it, I want to pin MultiplayerResult's win flag: 2–1 wins and 1–2 loses with Simulate, and 5–4 wins with ShootOut.